Rotating the note edit screen after picking a full-size photo (such as 600x800) should keep the unsaved photo. Today the photo goes into the saved state as a bitmap, which is too large for it. The save-complete dialog should also cover the full screen and reappear exactly once after a recreate.

Today OnSaveInstanceState parcels `selectedImage` under "SelectedImage", and LoadState reads it back. A 600x800 bitmap is too large for the saved state. So I write the bitmap as a PNG named "SelectedImage.png" in `CommonPath.CachePath` and store only the path under the same key. LoadState decodes that file, and gets null when no path was saved. The restore path still prefers this over `item.HasImage`, so a deleted or re-picked photo does not come back. Because the bitmap is now rebuilt from the file, OnDestroy can dispose the image even during a configuration change. The dialog's SetFlags passes LayoutInScreen as the mask, so Fullscreen never applies. The mask should be Fullscreen.

In the tests, the recreated edit screen should now show "SelectedImage.png 600x800" instead of the stored `id.jpg`. I also assert exactly one "== dialog" after recreating the detail screen, so the dialog is neither lost nor duplicated.